Job 17's free-chips test covers only the case where Unity Ads has a video to play. When Unity Ads has no fill, the game should fall back to the house ads (ZentenexAds), show their dialog, and still give the player the free chips once that dialog is closed. Nothing checks this path today, so a break in the fallback would go unnoticed. A test for it is wanted.

Today the host's scene setup registers Unity Ads as the ads manager's only mediator, and the `free-chips` job simply lets the ad play to its end. As far as I can tell, nothing runs the no-fill case. So I am adding a `house-ad` host job. It sets `DURAK_ADS_NO_FILL` and reuses `FreeChips` with a flag, and the scene setup puts ZentenexAds after UnityAds in `_mediators` (that order is the priority). With the flag set, the job waits until ZentenexAdsDialog is shown, is the current screen, and its close button accepts raycasts. Then it presses close, which should hand the ad's result to the shop row.

The test parses the host's single output line. It checks that Unity Ads reports not ready and that the dialog appears about 5 s after the take (I allow 5 to 7). It checks that server chips stay unchanged until close, and that the server then adds exactly GameServerState's FreeAdvChips. It also pins the client total to the server's, the PurchaseResultDialog with the row waiting, and that ZentenexAdsDialog is still shown underneath. It should run as its own host process, because the environment variable must not leak into other jobs.